On this scene's UI root, two things are broken. When the game asks for the main panel (for example, after logging in or registering with the new account screens), nothing happens here, so the user never reaches the channel view. Also, the password entry panel is not hooked up in the root's setup the way the other panels are, so asking to show it (for instance from the "Mine" panel's password button) probably does not work. Both requests should bring up the right panel.

The root looks up each of its child panels by name during setup: the leave-message, active-channel and AR panels, plus the loading panel and the update tip. It then subscribes to game events that show those panels. It already listens for eGameEvent_ShowEnterPassWordPanel and routes it to OnShow_EnterPasswordPanel, and removes that listener in OnDisable. But the "EnterPasswordPanel" child is not among the lookups, so m_pcEnterPasswordPanel is probably never assigned, and the handler likely has nothing to show. I fetch it like the other panels, with FindChild("EnterPasswordPanel") and GetComponent<CUICtrl_EnterPasswordPanel>(). That means the scene hierarchy needs a child with exactly that name, or setup will throw.

The main-panel request is new. The login and register flows now finish by sending the user onward, and the "Mine" panel expects to be reached from a main view. In this scene the channel panel is the main view, so I route eGameEvent_ShowMainPanel to the existing OnShow_ChannelPanel rather than write a second handler that does the same thing. OnShow_ChannelPanel already takes no arguments, as its existing eGameEvent_ShowChannelPanel subscription shows, so it fits the same no-argument listener shape as the other show events. I also add the matching RemoveListener in OnDisable next to the existing ones. Without it, disabling and re-enabling the root would leave a stale or duplicate subscription.

Other code still needs a look. Whatever broadcasts eGameEvent_ShowMainPanel has to do so while this root is active, and the enum needs that member. A test should check two things: broadcasting the main-panel event shows the channel panel, and the password event shows the password panel. It should also check that after the root is disabled, neither event reaches this root any more.